Persistent objects fail silently today. If initialising, deleting or saving one hits an exception, it only goes to the debug log and the caller carries on as if nothing went wrong. Saving an object whose lists were never loaded can also blow up on null lists. Caching type metadata from several threads is not properly serialised. Failures should reach callers, saving should work even when lists were never loaded, and type caching should be safe under concurrency.

Today the init, delete and save paths of PersistentObject each catch Exception, write a Debug message through Globals.Logger and swallow it. A failed DataManager.Save therefore looks like a success to the caller. I want to keep the log line but rethrow with a bare throw so the original stack trace survives. Callers that quietly relied on the swallowing may now see exceptions, so their call sites probably need a look. CacheType locks on the Type instance passed in. Different types take different locks, so concurrent caching of two types can touch the shared Types collection at once. Locking on Types itself makes all caching go through one monitor.

Once saves can throw, a latent problem shows up. If PersistentLists was never resolved, because the lists were never loaded, the save path can fail on it. The n:m branch can also fail, because property.GetValue may return null and the foreach over it throws. After DataManager.Save I treat unresolved lists as stored-empty, the same as after an insert, by building an empty entry per DbLists value. I also fall back to an empty list when the property is null. Tests should check that a save error now propagates, that saving a freshly loaded object with untouched lists succeeds, and that a null n:m list property no longer throws.